The ATIS speech engine has to keep building and behaving the same as the shared speech and communication code is tidied up. The radio channel values now use capitalised names, and an old logging import goes away. The ATIS broadcaster must still report the right radio, com1 for the main instance and com2 for the proxy, and must still keep one voice per airport.

Right now the ATIS engine picks its transmission channel from SpeechEngine.RadioChannel using lower-case members. The proxy instance reports com2 and the main instance reports com1, and Update uses the same split. The file also imports a Logger namespace that this class probably no longer needs. Several other files in the same sweep are moving to the new shape: SpeechEngine is imported as a namespace rather than as a static class, Phraseology.US becomes FAA, and named arguments are dropped. So this file has to follow the channel rename to Com1/Com2, and the stale import should go. I should check whether Update or other code in this class still uses the old lower-case channel names.

For the controller voice request, I'm changing the call to an explicit Invoke on commonData.OnControllerVoiceRequest. In C# this behaves exactly like a direct delegate call, so a missing delegate would still throw. I'm deliberately not switching to ?.Invoke. A null delegate would then quietly yield no voice on every regeneration. The current code stores a voice in atisCharacterByIcao only when it is non-null, so a null result is never cached and the next regeneration asks for a voice again. A test should pin down three things: the proxy instance still targets Com2, the main instance targets Com1, and repeated regenerations for the same ICAO reuse the cached voice.